Ticking "delete image" on the brand edit page deletes whatever file the posted logo path names, relative to the site root, so a file outside the upload folder can be removed. Only files inside upload/photo should ever be deleted, so the rest of the site is left alone.

Right now, when `delimg` is "1", the page joins `Server.MapPath("~")`, a backslash and the posted `logo` value. If `File.Exists` finds a file there, it deletes it. Nothing limits where that path may point. A value such as "brand-keep.txt", or one containing "..", resolves to a file anywhere under or above the site root. I will resolve the joined path with `Path.GetFullPath` so any ".." parts fall away. Then I compare it against the full path of `~/upload/photo/`, ending in a separator, so a sibling such as "photo2" does not match. The comparison ignores case, since Windows paths do. Checking the final resolved path is more reliable than scanning the string for "..". `logo` is still cleared to "" either way, so the form still drops the reference.

The company page deletes `img_url` in the same way and needs the same check. A test should show that a real uploaded brand logo is still deleted, while a file at the site root posted as the logo survives. The company page needs a check that a file at the site root posted as the logo survives.